Creating a rational B-spline surface with optional weights gives the wrong geometry. Caller control points are Cartesian, but the underlying NURBS surface expects homogeneous, weight-multiplied points. Weighted surfaces such as spheres or cylinder patches come out distorted and should evaluate to the intended shape.

Right now the creation path clamps the multiplicities when asked. It then passes crControlPoints straight into IwNurbsSurface.CreateCanonical together with cpOptWeights. Judging by the misplaced rational surfaces, the NURBS representation probably stores each control point premultiplied by its weight (w·P) and divides by w during evaluation. If so, passing raw Cartesian points with non-unit weights produces P/w-scaled geometry. The fix belongs here, at the point of conversion. Changing CreateCanonical would probably disturb other callers that already hand it homogeneous points, so I still need to check those callers.

When cpOptWeights is non-null, I clone the array and scale each entry by its weight. I leave the caller's array untouched because the caller may reuse it. When weights are null, the original array passes through unchanged, so non-rational surfaces behave as before. I assume the weights array has the same dimensions as the control points; that still needs checking. A test should build a rational quarter-cylinder or sphere patch and check that evaluated points lie on the exact radius. It should also check that the input control points are not modified.